The UI tests press buttons, rows and popups through NGUI's `UICamera.Click`. That probably reaches the click handler without the press and release a player's finger makes, so a test can pass even when a real tap would not work. Tests should tap UI the way a player does, through one shared helper, so they show real input behaviour.

Today these tests call `UICamera.Click` on a game object: the activity entry, a mail list row, message box buttons, store and artifact buttons, building hints, and NPC dialogs. As far as I can tell, that jumps straight to the click without the touch sequence the input path runs: the press, the release, and whatever the camera resolves in between. So the tests probably skip behaviour a real tap depends on. I want one test-side entry point, `TestGame.Touch`, that drives a full touch on the target, and every test should tap through it.

I'm not adding a second helper next to the old call, because the old one would keep getting used. Each call site moves over, and the assertions after it stay the same: the dialog or popup opens, the label changes, the answer is recorded. If a test starts failing, that points to a real difference between a touch and a bare click. I still need to check how `Touch` handles a target whose GameObject is inactive or has no collider.